The view code has a few places with needless temporaries and wrappers: a local that is returned straight away, a path variable that only copies a parameter, and an extra projection before grouping. Tidy these so the code reads more directly, keeping the behaviour exactly the same.

In the getter that resolves selected items, the query flattens every item store, orders by PubDate descending, joins against ItemIds, and materialises an array. It assigns the array to a local named selected and returns it on the next line. I can return the expression directly. In DoSaveImage, path is just a copy of imageSrc and is never reassigned, so I can pass imageSrc to FeedManager.Store.OpenFile and drop the variable.

Neither rewrite changes what runs. The join still yields one item per matching id in the same order. The file is still opened with FileMode.Open inside the same try block. I am not restructuring the join, because its comment documents the drop-missing-ids behaviour I want to keep. The same cleanup is probably worth doing alongside, wherever the code projects into an anonymous pair before GroupBy or puts needless parentheses around Items. A test should check that selected items still come back PubDate-descending, that stale ids are dropped, and that saving an image still reads the stored file.